When a retake request is approved, the notifications sent to the user and to their parent or admin are classified differently from every other retake notification. The declined and submitted notices share one type and module, but the approved ones do not. All retake notifications should be grouped consistently, so filtering by module or type shows the whole retake flow together.

The accept handler sends two notifications: one to `@event.User.Id` and one to each `parentId`. Both are tagged with `SystemNotificationTypeEnum.RetakeRequestApproved` and `NotificationModuleEnum.RetakeRequest`. The decline and submit handlers already use the general `SystemNotificationTypeEnum.RetakeRequest` type and tell outcomes apart by title and description, and for parent notices by priority too. Their module reference is also moving to `NotificationModuleEnum.RetakeRequests`. The notification enums are probably being reorganized across the training area, since assessments and learning paths are being moved to `TrainingManagement` and new assignment types. So the old approved-specific member and the singular module name are probably going away. I still need to check the enum definitions and any remaining references.

I could keep a separate approved type, but none of the sibling handlers distinguish outcome by type. Matching them keeps the retake flow uniform. The titles ("Retake request approved") already carry the outcome. Both call sites in the handler need the same switch, because missing the parent branch would split admin notices from user ones. Title, description and `NotificationPriorityEnum.Medium` stay as they are. A test should approve a retake request and assert that the user's and the parent's notifications both come back with type `RetakeRequest` and module `RetakeRequests`.